The node-type enum gives Batch, Container, DataSet, DataSetCollection, Group, Overlay, Plate, QCReport, RunningList and Tube their own values. Yet code treats each one as simply a composite or a compensation entry. The values should line up with those two kinds so the switches stop handling them as separate cases.

Today each of these ten members has its own distinct ordinal after Compensation. That ordinal matches neither Composite nor Compensation, even though every one of them names an entry with children that behaves as one of those two. The batch, QC, export and print switches name each pair next to the plain entry. I am aliasing each member to its counterpart. From the behaviour I read, QCReport is built like a composite, gets a composite's children, and is saved as a QC report only when it is a composite. That makes it Composite, which leaves Batch as Compensation. The batch template's DataSet has its worklist label edited on the whole entry, the way the worklist commands treat a compensation, so it maps to Compensation and DataSetCollection to Composite. For the pairs that share one case I keep the enum's order: Container, Group and Plate go to Composite, and Overlay, RunningList and Tube go to Compensation.

Aliasing shifts the ordinals of WKML, WKMP and Worklist, because they no longer follow ten distinct values. Anything persisted as an integer, or compared numerically, needs checking. Switch statements that list both an alias and its target will now fail to compile as duplicate case labels, so the other files have to drop those labels. Enum.ToString and parsing of the aliased names also become ambiguous and need review. A test should pin each alias to its target, and check that WKML and the other members after it still round-trip through whatever serialization is used.